The typed work dataset cannot be used for the table that holds data records with errors. The table class refers to a typed row type and a row-change event handler that do not exist, and it has no way to be created with its name and columns set up. As a result the project does not build, and the dataset cannot offer this table to the new form that shows header and data records. The table should be creatable like the other typed tables, with typed rows and row-change events, so that records with errors can be loaded and shown.

The `Data_Records_With_ErrorsDataTable` class already has a great deal of typed-table code. Its column properties, such as `XICCPObjectIDColumn`, are there, and so is a `rowDeletedHandler` field of type `Data_Records_With_ErrorsRowChangeEventHandler`. There is also a remove method that takes a typed row and calls `this.Rows.Remove(row)`. But neither that delegate nor `Data_Records_With_ErrorsRow` is declared. The table also has no constructor, so nothing sets its `TableName` or runs `InitClass`. The dataset class now keeps a `tableData_Records_With_Errors` field and exposes it through a `Data_Records_With_Errors` property, and it builds its tables in its own `InitClass`. That code probably calls a parameterless constructor on this table, so the missing pieces break the whole dataset.

I want this table to follow the same generator pattern the other tables use, rather than adding one-off code. That means a public parameterless constructor that sets `TableName` to "Data_Records_With_Errors" and wraps `InitClass` in `BeginInit`/`EndInit`, so columns are built while initialization is suspended. The row class derives from `DataRow`. Its constructor takes a `DataRowBuilder` and stays internal, so only the table can make rows. It caches the owning table, cast to the typed table, in `tableData_Records_With_Errors` so later typed column access does not cast again. Alongside it go the delegate, taking a sender and a `Data_Records_With_ErrorsRowChangeEvent`, and that `EventArgs` subclass, which stores the row and the `DataRowAction`. A loose untyped `DataTable` would compile, but it would not fit the typed property the dataset exposes, or the other table code that expects typed rows.

Other parts of this table, such as row creation from a builder, the reported row type and the raising of change events, probably depend on these types as well. They still need a look so that they match the new row type and delegate. The new display form and `Form1.LoadFile` read through the dataset, so they only work once this table builds.

A test should build a `PeltaLix_WorkDataSet` and check that `Data_Records_With_Errors` is not null and that its `TableName` is "Data_Records_With_Errors". It should check that a new row from the table is a `Data_Records_With_ErrorsRow`. It should also pin down what the existing remove comment says: removing a row drops `Count` by one and raises the Deleting and Deleted events, and passing a row from another table throws.